Managed code cannot handle the list-item events that the drop-list, drop-list-with-top-caption and list-box controls raise: item added, item removed, and the request to add an item. The controls' event interfaces expose these events, but the interop layer has no handler types for them. Consumers need to know when entries are added or removed, whether the user caused a removal, and to veto a pending add by setting Cancel. The handlers must match the COM signatures so that values written to the by-reference arguments reach the control.

This file holds the managed delegate types for the controls' COM event sinks. DropList already has ItemSelected. DropListTopCaption has DropDown and ItemSelected. ListBox has DblClick. All are marked ComVisible(false). The list-item events have no delegates here. Meanwhile the new event interfaces in the sibling files refer to handler types by name. __TELTANORDropList_Event has add_/remove_ pairs for ListItemAdded, ListItemRemoved and ListItemRequestAdd. __TELTANORListBox_Event declares those same events. Until the delegates exist, those references won't resolve, so the missing types are the immediate problem.

I'll add three delegates per control, ListItemAdded, ListItemRemoved and ListItemRequestAdd, each with the control name as a prefix. I'll follow the pattern the combo files use for the same events. ItemIndex is a by-ref int. Item is a by-ref string marshalled as BStr. UserGenerated and Cancel are by-ref bools. Every parameter is [In][Out] ref, so a handler's writes flow back. That matters most for Cancel on the add request, and it matches the existing ItemSelected and DblClick delegates. Each control gets its own distinct types, even though the signatures are identical across controls. The interfaces name prefixed types, and keeping one set per control matches the existing file. A shared generic delegate would break that naming.

Some names used by the interfaces won't come from this work. __TELTANORDropList_ListItemRequestRemoveEventHandler, __TELTANORListBox_ListItemRequestEditEventHandler and __TELTANORListBox_ListItemRequestRemoveEventHandler are among them, and so are the key and mouse handlers the ListBox interface uses. I still need to check that each is declared somewhere in the project, or the build fails. The event provider classes named in the ComEventInterface attributes also need a look: __TELTANORDropList_EventProvider, __TELTANORDropListTopCaption_EventProvider and __TELTANORListBox_EventProvider. Their sink helpers should call these delegates with matching signatures.

Parameter order and by-ref-ness have to match the dispinterface exactly. That means (ItemIndex, Item) for added, (ItemIndex, Item, UserGenerated) for removed, and (Item, Cancel) for the add request. A test should raise each event from the control with a managed handler attached and check the arguments arrive intact. It should also set Cancel to true in ListItemRequestAdd and confirm the item is not added. Finally it should check that UserGenerated tells a user removal apart from a programmatic one.